The same ten-step sequence for submitting a resignation request and then a change-of-working-shift request is copied into several mobile app test classes. Any change to that flow means editing each copy. These tests should share one definition of that submission flow.

Two test classes each have their own private SubmitTwoRequests, with the same ten Execute calls. The first call opens MenuResignationRequest and the last confirms the shift request with "dialog negative". A third test, RequesterSeesEachRequestWithItsLastApproverAndStatus, has the same steps written inline after SignIn("budi", ...). All three copies match exactly. If the flow changes, for example a renamed control or a different dialog answer, each copy would have to be edited by hand and could drift from the others.

All of these classes probably inherit from the shared base that already has SignIn and Restart. I'll make SubmitTwoRequests protected there and delete the two private copies, since a private method of the same name would hide the base one. The inline test then calls the helper. The doc comment no longer names budi, because the helper acts as whoever is signed in, and callers still have to sign in first. The steps stay the same, so the current assertions should pass unchanged and no new test is needed.